In a skirmish-only main menu, opening and closing the graphics settings breaks the play buttons. Before the settings, the Easy button starts a skirmish and the separate Skirmish button stays hidden. Afterwards, the menu no longer looks or works the same. Closing the settings should leave the buttons exactly as they were when the menu first appeared.

Start decides whether each button is shown, and which image and text it uses, from `mode`, `isSkirmish` and the demo rules. It also turns a single-player button into the skirmish entry by overwriting the public `isSkirmish` field. In a skirmish-only menu that is probably what lets Easy load the Skirmish scene. RefreshActiveState repeats Start's rules after the settings close, but it reads `isSkirmish` after Start has already changed it. So the converted Easy button is judged as if it had always been a skirmish button. That probably changes whether it stays visible, how it is treated, or both.

I would rather not stop Start from overwriting the field, because pressing the button probably relies on `isSkirmish` being true. Instead I record the button's own value in Start, before any conversion. RefreshActiveState restores that value first and then repeats the same rules. The test loads MainMenu with `onlySkirmish` set and runs one frame. It checks that Skirmish is hidden, shows and hides the graphics settings, then checks that Easy is active and Skirmish is still hidden. Finally it presses Easy and expects the Skirmish scene.